The test player always starts the game with an empty preferences file. That leaves no way to test a returning player who has already named the account and answered the sharing question. Tests need to start from a chosen saved state so that menu, dialog and account behaviour can be covered.

Today Player only picks a random temp path for Prefs and makes a temp Folder. Play then passes that path to the game with --prefs. Nothing is written to the file first, so the first run starts as a brand-new player and the name and sharing dialogs show up. The new account and page tests want a player who is already set up, or one with a 40-character name or a settingsVersion, from the first start.

I'll add an optional constructor argument that takes the PlayerPrefs entries as bare JSON members. The constructor wraps them in braces and writes them to Prefs. Taking members rather than a whole object lets tests join fragments with commas, for example Named plus the tutorial flag. The tests can still overwrite player.Prefs between runs. A null argument writes nothing, which keeps the fresh-player behaviour. I'll add a shared Named constant (localName Ann, sharing consent 1), so most tests skip the start-up dialogs in one phrase.